The generated message classes in the BelriTra namespace are cluttered with redundant casts to Attribute on every attribute factory return, for example when returning a new XmlAttributeAttribute, XmlElementAttribute, XmlRootAttribute or SerializableAttribute. The casts do nothing because each of those types already derives from Attribute. They add noise, draw analyzer warnings about unnecessary casts, and make the many near-identical files harder to read and compare. I'd like these casts dropped across the message classes. Behaviour must not change: the same attribute instances, with the same names, Form, Namespace and IsNullable settings, are still returned.

Each message class has switch-based factory methods keyed on XmlManagedMsg.AttributeEnum, and these return System.Attribute. In this file some branches return a new XmlAttributeAttribute, XmlElementAttribute with Form set to Unqualified, SerializableAttribute or XmlRootAttribute("EVGui_StoragePool"), and each of them is wrapped in an explicit (Attribute) cast. Neighbouring branches, such as the ones returning new XmlManagedMsg.IMWSDataMember() or IMWSDataContract(), already skip the cast. So the style is inconsistent even inside one method, and the cast is an upcast the compiler performs implicitly anyway.

The fix is to delete the cast and leave the expression as it is. Object initializers stay attached to the same constructor call, so Form, Namespace and IsNullable still land on the same instance. The comment above the XML_ROOT branch, which requires the class's XmlRoot name, empty namespace and non-nullable setting, still holds because none of those values change. I could change the return type to something narrower, but the methods return several unrelated attribute types, so Attribute is the right return type. Only the casts go.

Other message classes follow the same pattern, some written as (System.Attribute) with different enum spellings like XMLATTRIBUTE, and they need the same treatment. They include the ones for EVGui_TagList and EVGui_DesktopGuiPropertiesResponse, and one that returns an XmlManagedMsg.ListAttribute. That last one only compiles without the cast if ListAttribute derives from Attribute, and IMWSDataMember and IMWSDataContract likewise. The uncast returns of those types elsewhere suggest they do, but I should confirm it when building. If whatever generates these classes still emits the casts, it probably needs the same adjustment, or regenerating will bring them back. That is worth checking.

Since this is purely syntactic, the key check is that the project builds without new errors or warnings. A test should request each AttributeEnum value from the factory methods and confirm several things: the returned runtime type is unchanged; XmlElementAttribute still carries Form Unqualified; XmlRootAttribute still reports ElementName "EVGui_StoragePool" with an empty Namespace and IsNullable false; and the default branches behave as before. A round-trip XML serialization of a storage pool message would confirm the wire format hasn't moved.